The achievement screen shows a clan button that opens the player's clan details. That jump is no longer wanted from this screen. The screen should show only the player's records and medals, with no clan shortcut, and opening it should no longer need a clanID argument from whoever opens it.

Today UIAchievement keeps a clanBtn GameObject and a clanID field. In Awake it wires a click that loads EScenario.clansDetail with "clanID=" plus the stored id. OnInit parses param["clanID"] with int.Parse and hides the button when the id is 0. The summary comment also says the clan button opens the player's clan. Because the int.Parse on clanID is unconditional, the screen cannot open unless every caller passes that parameter. So removing the button is not enough. The field, the parse, the SetActive call and the Awake override go too. Awake only existed to bind that click, so dropping it leaves UIController's base Awake in charge. I also trim the doc comment.

A softer route would be to keep the field and hide the button. That keeps a dead serialized reference and a required parameter, so I take the code out fully. The prefab still needs a look: its clanBtn object and the now-unassigned serialized field should be removed there. Callers probably still pass clanID, and that is harmless. A check should confirm the screen opens with only uid and name and shows no clan button.